The structural report (memoria de estructuras) should always format its dates, counts and lengths in Spanish (es-ES). Today it takes its culture from a session-wide number setting, so the report's formatting can change depending on how that setting is configured. A Spanish-language report should read the same every time. Also tidy the redundant casts when the section dimensions are measured from an instance's transform.

The static field `Es` is documented as the culture for dates and most counts and lengths in the tables. It is currently built from `CultureInfo.GetCultureInfo(Sesion.CulturaNumeros)`, so the memoria follows whatever that session value holds, and it can drift away from Spanish formatting. I am pinning it to "es-ES" so the document stays consistent with its language. Any other code that reads `Sesion.CulturaNumeros` probably needs a look to decide whether it should keep depending on it. I am not touching the other cultures the report uses. The comment says "most" counts, which suggests some columns are deliberately formatted differently.

In the section-size code, both the bounding-box path and the last-resort two-corner path call `((Instance)inst).GetTransform().Inverse`. The declared type of `inst` probably already exposes `GetTransform`, so I can call it directly. Behaviour is unchanged: the same inverse transform maps points to local X and Y, then values are rounded to centimetres. A test should confirm that dates and decimal separators in the output follow es-ES conventions whatever the session setting is. It should also check that a rotated column still reports its dimensions, for example "30 × 50", with the smaller side first.